GridClass.ShuffleGrid is hard to read. Every case in its step-type switch copies step.valA and step.valB into two method-level scratch integers before calling the matching shuffle routine, so the same three lines appear seven times. I want the method tidied so each case states its call directly, with no extra locals. Shuffling behaviour, the order of operations and the debug logging must stay exactly as they are. The point is to make the method easier to maintain.

ShuffleGrid declares A and B as ints at the top of the method. Inside the switch on type, each of cases 1 through 7 sets A to step.valA and B to step.valB, then passes them to one of ShuffleGridNumbers, ShuffleGridSlices, ShuffleGridLevels, ShuffleGridFaces, ShuffleGridSliceGroups, ShuffleGridLevelGroups or ShuffleGridFaceGroups. The two locals are written only inside those cases, and each write is used at once by the call that follows. They carry no state between iterations that matters and never reach the default branch. So I can pass step.valA and step.valB straight into each call and drop the declaration. The declarations of x, type and step stay, and so does the rest of the loop.

I considered reading the values once before the switch, but the default branch does not need them. Keeping the field access inside each case also keeps the cases uniform. The argument order stays A then B, so valA is still the first argument and valB the second. The values are read from the same step object at the same moment, so nothing observable changes. I should check whether valA and valB are plain fields or properties. If they are properties with side effects, each one is still read exactly once per case. No other code refers to these locals. An existing shuffle test, or a seeded run that compares the grid before and after, should give identical results.